In an online match the opponent's dice throws arrive as numbered messages. The tests always send the number 0, so they never show whether the game orders or drops throws by that number, or whether it forgets the numbers when a match ends. A later match must still accept the new opponent's throws even when their numbers are lower than the last match's. The full-game journey should also confirm that the turn passes to the opponent and that the 100-points achievement is reported.

In the full online journey, after picking Full House, the test replays the opponent's roll with two throw messages, one not final and one final. Today the throw helper writes 0 as the message number for both. That is not what a real opponent sends. If the game uses the number to order throws or to discard repeats, a test where every throw is 0 tells us nothing, or it passes only because nothing is being compared. I want the helper to take the number, and I will give this journey 1 and then 2 so it reads like a real sequence. The new RuleTests case covers the match boundary: 500 in the first match, then 3 in the next. It asserts that attempts stays at 1 and that five dice exist, which shows the later match's throw was applied rather than dropped.

While I'm in the journey test, I'll also pin what the player sees and what gets reported. After the pick, the CurrentPlayer label should read "Opponent". At game over, with 119 points, the line reporting YOUR_ACHIEVEMENT_ID_100_POINTS with 100 should be recorded. The other callers of the helper, the dispatch-delay checks, need the new first argument. In those I'll keep the non-final throw at 1 and the final one at 2.